In the plate and cloth picking scene, choosing items quickly one after another sometimes leaves several plates or cloths stacked on the table. Only the newest choice should remain, and the previous item should still fade out after its short delay. The stacking looks broken and makes the finished scene wrong. Relatedly, going back to the menu several times makes the background music and the click particles play more than once. Each should run only once, however often the menu is visited.

When a plate is picked, SceneFour checks whether CollectPlate has exactly one child. If it does, it calls Destroy on child 0 with a 0.2 s delay, then instantiates the new plate from plateArray and parents it under CollectPlate. The cloth path works the same way with CollectCloth and clothArray. The trouble is the delayed Destroy. During those 0.2 s the old object is still a child, so a second pick inside that window finds two children. The equality check then fails and the other branch runs. That branch probably adds a plate without removing one, so items pile up. Child 0 is also the wrong target when there are several children, because it is the oldest, which may already be scheduled for destruction.

I'll loosen the check to childCount >= 1 and destroy the last child, not the first. Destroy runs before the new item is instantiated and reparented. At that moment the last child is the newest visible item, and the older ones are already on their way out. I'm keeping the 0.2 s delay so the outgoing item stays visible while the new one tweens in. I'm not rewriting the flow to destroy immediately or to track the current item in a field. This keeps the change small and matches the existing comment that CollectPlate is meant to hold at most one plate.

Rapid-fire picks may still leave two items visible briefly, but only until each delayed Destroy fires. The menu duplicates need their own fix in the music and click-particle scripts, so that a repeat copy removes itself. A test should pick several plates or cloths within 0.2 s, then check that exactly one child remains once the delays expire, and that it is the last pick.